In the enemy spawner, some local and field names don't say what they hold. The freshly instantiated enemy soldier sits in a field called `obj`. The number of helicopter controllers found in the scene is stored in a variable called `impressions`. Readers have to work out what each one means from context. The names should describe their contents, and spawning and heli-limit behavior must stay exactly the same.

When the wave timer allows a spawn, the spawner instantiates `enemy_soldier_prefab` at `arrayOfTransforms[start_rand]`, stores the result in the private field `obj`, and sends it `my_spawn_id` with its slot index. Later, when a `heli` object exists, it collects every `heli_controller`, puts the array length into `impressions`, and only goes on if that count is below 2. Neither name helps the reader. `obj` is generic, and `impressions` is unclear and has nothing to do with counting helicopters. I'm renaming them to `spawned_soldier` and `heli_count`. This matches the clarity renames going into the train, controller, GUI and launcher scripts alongside it.

I could turn `obj` into a local in the spawn branch, since it seems to be used only there. But it is a field now, and changing its scope goes beyond a rename, so I keep it as a private field. Both identifiers are private or local, so no other script should break, though I still need to check that nothing reaches `obj` by reflection or through the inspector. The results to confirm are the same: the same soldiers spawn in the same slots with the correct `my_spawn_id`, and the below-two helicopter check behaves as before.